Every place that reads a ball from the ball manager's list has to fetch its BallController component again before it can use trackIndex or the power-up flags. This is repetitive and clutters the collision code that inserts a bullet into the chain. The list should give direct access to each ball's controller.

When a bullet hits a ball, the chain-insertion code sets the new ball's trackIndex to the hit ball's trackIndex plus or minus BallManager.BallDistance, depending on which side it lands on. Today each of those reads goes through ballManager.balls[otherIndex].GetComponent<BallController>(). The gate and combo bar code does the same, so the lookups show up all over. The cleaner fix is to have BallManager.balls hold BallController references instead of adding a helper that hides the GetComponent call. Then indexing the list returns the controller directly.

The list's element type changes in BallManager, probably with its Add and Insert calls and anything that reads transform or gameObject from the entries, so those sites still need a look. GetComponent on the bullet itself stays as it is. A test should confirm that the inserted ball's trackIndex is exactly one BallDistance ahead of or behind the ball it hit, for both branches.